The mini-dungeon timer UI calls `Clock.Static.ServerTime.LocalTime()` unqualified. That name probably no longer resolves to the Swift.Infra clock, so the timer either fails to build or reads the wrong clock. The countdown and elapsed-time checks must keep using server time, here and everywhere else that reads it.

When the mini-dungeon handler initialises, it records `lastUpdateTime` from `Clock.Static.ServerTime.LocalTime()` and takes `initRemainMin` from the LogicObject. On each update it computes `currentTime - lastUpdateTime` and ticks once a full minute has passed. The bare `Clock` identifier probably resolves ambiguously now: another `Clock` type may be in scope, or the using directives for these files have shifted. I could rework the usings file by file or add an alias. Writing the name out in full as `Swift.Infra.Clock` is simpler, works the same in every file, and does not depend on what each file imports.

The same call sits in the seconds-based sibling handler, the daily dungeon functions, the rock-paper-scissors and expedition handlers, the mail tutorial, the event duty lists and elsewhere. All of them need the identical qualification. Behaviour should not change. A check should confirm that the project builds and that the minute tick still fires after sixty real seconds.